Starting a new parameter set after an edited one leaves the cascade options holding the PV limits of the previous set instead of the freshly reset defaults. A new set should start fully clean, including cascade options that match the reset PV limits.

In the initialization switch, modes 100 and 101 both call Initialize_cs02 before Initialize_cs03. The existing comment admits it: cs02 copies whatever PV limits sit in cs03_Sub_UNIT_RANGE[0] at that moment, not the defaults cs03 is about to write. So after editing a set and choosing New, cs02_TextBox_Value_Cascade_Option picks up the old limits. The clean fix is to run Initialize_cs03 first and cs02 right after, in both mode 100 and mode 101, and to update the comment to say so. I could instead have cs02 compute the default limits itself, but that would duplicate cs03's defaults in two places. I should still check that cs03 does not read anything cs02 sets up.

In the existing New_Menu test, I'll set cs03_Sub_UNIT_RANGE[0].PV_Limit_Max to 500 before clicking not-save-and-new. Afterwards the test should assert that cs02_TextBox_Value_Cascade_Option[1] equals the reset PV_Limit_Max, so it fails if stale limits leak into the new set.